The game-mode tests in OldModesTests check whether UI panels and characters are hidden by looking at each object's own active flag. That flag says nothing about whether the object is visible in the scene, since a hidden parent hides it too. The assertions should check whether the object is really active in the scene hierarchy, so they stay correct however the game hides things.

Right now the quit-game-mode checks assert that UIManager.pause_ui.activeSelf is false after mode.quitGameMode(). The tutorial test also asserts that Jessica, the AI character, is not the player and has gameObject.activeSelf false. activeSelf only reflects the object's own SetActive state. If the game, or a later refactor, hides the pause UI or the character by turning off a parent container, these tests fail even though nothing is visible. In the other direction, activeSelf can be true while the object is still hidden by an inactive parent.

activeInHierarchy answers what the tests actually mean: is this thing live in the scene. I'm switching every such assertion in this file to it. The same switch is being made in the ads and PuppetMasters tests (overlay, game_over, the round-over panel), so the suite checks visibility the same way everywhere. One edge case: activeInHierarchy is also false when an ancestor is off, so a false assertion is weaker about how the object got hidden. That is fine, because the observable outcome is what matters here. The other assertions stay as they are: the scene name, the null checks on mode and GameManager.game_mode, and the empty Engine.errors.